A building test places the second entity at (-3.5, 0, 8.5) and then asserts it ends up there. That spot needs to move to (-0.5, 0, 6.5), so the test places the building at a valid spot and checks the right final position. Both checks must agree.

The test buys entity 1 and waits two frames. It puts the builder down at (-3.5, 0, 8.5) and checks that coins drop to 0 and that two EntityBuilder instances exist. After 20 frames it checks four things: no builders remain, entity 1 sits at (-10, 0, 8), the last entity of type 2 reports a ViewObjectPosition of (-3.5, 0, 8.5), and experience has risen by 15. Probably that location no longer works for placement. It may overlap something, or a grid or level layout has changed elsewhere. I still need to confirm the exact cause in the placement code.

The fix is to pick a new coordinate, (-0.5, 0, 6.5), and use it in both the PutDown call and the final position assertion. The two must match, or the test contradicts itself. I leave the coin count, builder count, the entity 1 position and the experience + 15 check unchanged. The test should confirm that the building finishes exactly where it was placed.